The shared metadata-provider field on the JavaScript helper base class is named `fhd`, and a view class names the same provider `ebh`. Neither name says what it holds, so handlers are hard to read. The provider field should carry a descriptive name everywhere it is used.

In this handler the record-type lookup goes through the inherited provider field `fhd`. It casts `fhd` to IMetadataProviderCommon to get the describe result and calls GetObjectTypes on it to build the active record-type map. The base class declares that field as a protected readonly IMetadataProvider resolved from the service locator. The name is unclear, and the view class uses a different unclear name, `ebh`, for the same kind of provider. I'm renaming the field to `metadata`, and every subclass reference has to follow in the same change or the build breaks.

This is a plain rename. The cast to IMetadataProviderCommon stays, so the describe call resolves to the same overload. The null-describe path and the ToDictionary behaviour on duplicate translated names stay unchanged. I still need to search for any other subclass or override that touches `fhd` or `ebh`, and for any local named `metadata` that would now shadow the field. A successful compile plus the existing handler tests should confirm that nothing changed.